Imports do not read their source as media. Whichever plug-in or pack file can open that source should decide the transfer route, and the media must stay open for the whole run of the item. Today nothing opens it. Both the queued path and the direct path should behave the same, and an import with no route should end in Error rather than crash.

Right now the queue loop calls ProcessFunc(item) inside a try/catch. It turns any exception into Item.Status.Error, clears CurrentItem, sets the status and calls Finish. The direct path does the same with _process(item), then stamps EndTime. Neither path opens the source as media before processing, so the media manager and its plug-ins have no say in how an import is routed.

I want one small static helper on the framework that both paths call. It runs only when item.ImportItem is set and item.Media is still null. Then it fills the item's media from MManager.GetMedia(item.SrcFilePath). A caller that has already supplied media keeps it, and non-import items are left alone. I put the call inside the existing try, so a source that cannot be opened becomes Error through the same catch. A finally block disposes item.Media on success, on failure and on exceptions, which keeps handles to the source from leaking. The processing functions should probably read item.Media rather than reopen the file, and that still needs a look.

A test should pin down the queued case. Execute on a SingleImportItem for a plain AVI returns Done. The queued item then ends in Error when no route exists, and the bin gets no material.